Two local variables in the Excel rate exporter have names that say nothing about what they hold. The defined-name lookup for the normalized-baselined sheet's baseline info is called `Nbaselined`, and the row being built for each well's rate data is called `dropit`. Anyone reading or changing this export path has to work out from context what these are, which slows review and invites mistakes. Please give them names that describe their purpose. The generated workbook must come out exactly the same as before: same cells, same values, same styles.

There are two opaque names in this exporter. In the branch that handles the normalized-baselined template, after the units are set to "%", the code fetches the defined name "BASELINE_INFO_NBL" into a `DefinedNameVal` called `Nbaselined`. It then writes `BuildBaselineInfoString()` at that name's sheet, start column and parsed start row. The name reads like a past-tense verb or a flag, not a location for baseline info. In the per-well loop, a `Row` with `RowIndex = nextRow` is called `dropit`. It gets cells for measurement period, X, well text and group name. It then conditionally gets OCR, ECAR and PER cells, with "N/A" in right-justified style when the relevant calibration failed or `isNA` is set, and is finally added to `rows` for batch appending. The name `dropit` is unclear and even suggests the row is discarded, which is the opposite of what happens.

I'll rename the first to `normBaselineInfo`, which echoes the "NBL" suffix of the key and the existing comment about the normalized-baselined sheet. I'll rename the second to `rateRow`, since every conditional cell it carries is a rate value (OCR, ECAR, PER). I considered something like `wellRow`. `rateRow` fits better because the surrounding comment already frames this as the data row for the PER, PPR and OCR/ECAR templates. I'll leave the other oddities in this block alone, such as PER being written into the column named by `pprName`, and the casing of `ThisO2WellNoCal`. Those are either documented behaviour or outside this cleanup.

Both variables are locals. `Nbaselined` is scoped to a switch case, and `dropit` is declared inside the loop body, so the rename can't leak beyond those blocks. Still, I need to catch every use. For `dropit` that means the four unconditional `AddCell` calls, the six calls across the OCR, ECAR and PER branches, and the `rows.Add` at the end. Missing one would fail to compile, which is an easy guard. Before building, I'll check that neither new name is already declared in an enclosing scope, since C# forbids a local shadowing another local. I'll also confirm that nothing like reflection or string-based lookup refers to these names. That is unlikely for locals.

The behavioural edge cases stay as they are. The N/A branches still use `StyleMap["RIGHT_JUSTIFY_STYLE"]` and the numeric branches `StyleMap["NUMBER_STYLE"]`. `uint.Parse` on the start row is untouched, and the row is still added once per iteration before `iOffset++`. No other file needs to change.

For verification, the existing export tests should be enough if they compare generated workbook contents. A useful pin is a golden-file style comparison of one workbook exported with a normalized-baselined template and a mix of wells. It should include a well with a failed O2 calibration, one with a failed pH calibration, and one where normalization makes `isNA` true. That confirms the baseline info cell, the N/A cells and the numeric cells land in the same columns with the same styles.

If no such test exists, I'd at least run the export once and diff the sheet XML against a pre-change output. A pure rename should produce byte-identical sheet data.